When a web request fails with a network error or a non-2xx status, awaiting it throws an exception. This skips the code that reads the failure: the authentication check with token renewal and retries, and the error handling after the JSON request. Failed requests need to reach that handling instead of throwing out of the method.

Right now the main send path awaits `newRequest.SendWebRequest()` and only afterwards calls `CheckAuthentication(newRequest)`, which handles a 401 or a status outside 2xx by fetching a new token and resending, up to `MAX_RETRIES`. The JSON request path also awaits `SendWebRequest()` and then checks `webRequest.result` for `ConnectionError` or `ProtocolError`. The await extension in use probably throws `UnityWebRequestException` on those results, so neither check ever runs, and the retry and renewal logic is never reached for exactly the failures it exists for.

I'll wrap each await in a try and catch only `UnityWebRequestException`, with an empty body. The request object still carries `result` and the response code, so the existing checks stay the single place where failures are read. Other exceptions, such as cancellation, still propagate. I'm not switching the awaiter's throw option globally because other callers may rely on it. The comment on the rejection rule needs to say that a 401 or a non-2xx status counts as a rejection. The audio clip load in the review view has the same pattern and gets the same handling. A test should make a request return 401 and confirm it is resent with a renewed token, up to four sends in total. It should also confirm that a connection error reaches the error branch and does not throw.